Some variable names in the level-generation code are misleading and make it hard to read. The random sideways offset applied to platform positions is called "xAdiction" and "addiction", which read like misspellings of "addition" and hide what the values mean. The pillar-spawning loops call each new pillar "aux", which tells the reader nothing. A delayed screen-transition method on the canvas controller is named "TransitionToGame2", which gives no hint of how it differs from the plain transition. These should be renamed to say what they are, without any change to gameplay.

In the platform placement code, a local float named xAdiction holds the bound for a random x offset. A Vector3 named addiction is built from Random.Range(-xAdiction, xAdiction), -2 and 1, and added to position. Further down, the same variable is reused to hold the sideways nudge for side platforms: -0.3f or 0.3f, picked by comparing Random.Range(0f, 1f) against 0.5f. In both uses it is an offset along x, so I am renaming it xOffset and renaming the vector to offset. The pillar loops, one for the left block and one for the right, each call the instantiated object aux. There I am using pillar instead.

All of this is behaviour-neutral. I am keeping every expression exactly as it is: the xLimit clamp, the 0.5f threshold, the ±0.3f values, the parent assignment to _pillarsParent, and the material taken from GradientSwitcher's PillarMaterial. I am not folding the two nearly identical pillar loops into a helper, even though the duplication invites it. Doing that would mix a refactor into a rename and make the change harder to review. xOffset is a local reused across two meanings (a random range bound and a fixed nudge). A single accurate name covers both, so I am not splitting it into two variables here.

TransitionToGame2 in CanvasController gets a descriptive name as well. Its caller in TitleScreenController comments that the gameplay screen is delayed by half a second, so TransitionToGameDelayed fits. That rename touches the declaration and the call in ButtonStart. I still need to search the project for other callers, including any UnityEvent or button bindings in scenes or prefabs that reference the method by string. Those would not fail at compile time.

No new test is really needed. What matters is that the code still compiles and that spawning behaves the same. Platforms should still step -2 in y and +1 in z with x clamped, side platforms should still shift by 0.3 either way, and pillars should still get the current pillar material. Pressing Start should still trigger the delayed transition.